Intervals are serialized by their minimum and maximum, so a decreasing interval such as 2 to 0 loses its direction on a round trip. A Rectangle3d built with a reversed X interval comes back with different extents. Serialization should keep intervals exactly as given so reversed geometry survives.

WriteInterval in the primitive converter currently emits a two-element array of intv.Min and intv.Max. For an increasing interval that is the same as T0 and T1. For a decreasing one the order flips, so Interval(2, 0) is written as [0, 2] and reads back as increasing. Primitives built from intervals, such as Rectangle3d or Box, then change orientation or sign after a round trip. The fix is to write T0 and T1 in their stored order. Normalizing on read would not help, because the direction is already gone once the data is written. I still need to check that the matching read path builds the interval directly from the two values and does not sort them.

For coverage I want a rectangle in the round-trip sample set whose X interval is reversed, Interval(2, 0), with a normal Y interval. The test should fail if either bound is swapped. Existing samples such as the box use increasing intervals, so their output should stay the same.